The new Journal review features need a few shared helpers in the common utility class, and they are missing. Before review starts, a document in a format that cannot be reviewed should be refused with a clear prompt to save as .docx. A reference to a document the user has since closed should fall back to the active document. The error types found by the last word review should be readable by other components.

Today the common utility class has the "命令失败" exception check and IsWPSApplication, but nothing for deciding whether a document can be reviewed, recovering a stale document reference, or sharing review error types. The new Journal code probably calls these. So I am adding a public static ReviewErrorTypes list that the review fills in. GetReviewErrorTypeList returns a copy, so readers cannot change the shared list by accident. WordCompatibilityMode lower-cases the extension of doc.FullName and returns true for ".docx" or ".doc". Anything else, including an unsaved document whose name has no extension, returns false. The MessageBoxEx warning appears only when tip is true, so callers that run silently can pass false. Its summary says .doc has to be saved as .docx, yet .doc passes. That mismatch needs a look before I settle the wording.

GetActiveDocument walks application.Documents and returns the given doc if it is still open, comparing the interop references with ==. Otherwise it returns application.ActiveDocument. If no document is open at all, ActiveDocument probably throws, so callers must handle that. Tests should pin down the extension cases and their case-insensitivity, that no box appears when tip is false, that the error-type list comes back as an independent copy, and the fallback after the original document is closed.